Several methods in the diary's main form, and the helper that restores a window's opacity, carry dead or redundant locals. A colour is built with `new Color()` and then immediately overwritten, a dialog result is stored and never read, a data row is looked up a second time and never used, and values are copied into alias variables for no reason. These cause compiler and analyzer warnings and make the code harder to read. The code should be cleaned up so these warnings go away, with no change to what the user sees or to how data is handled.

There are three colour-picking handlers, all of the same shape. Each declares `curColor` with `new System.Drawing.Color()`, calls `colorDialog1.ShowDialog()`, and then sets `curColor = colorDialog1.Color` before checking whether the result is OK. The first value is never read, so the initialiser does nothing. A plain declaration is enough because every path assigns the variable before it is used, so definite assignment still holds.

In the rounded-rectangle drawing code, `adjust` is 100 and `adjust1` is only a copy of it. `adjust2` is worked out from that copy, and `colorBegin` is built from it. If I drop `adjust1`, compute `adjust2` as `(int)(adjust / 1.5)`, and use `adjust` directly in the `colorBegin` expression, the arithmetic stays exactly the same. The comment above it describes a top band starting at +100, a middle band at +66 and a bottom band at the base colour, and that still holds. I am leaving the clamping to 255 for each channel alone. I considered folding the clamp into a small helper, but that is a bigger refactor than this cleanup calls for.

`settingButton_Click` stores the result of `mm.ShowDialog()` in `dr` and never reads it. The dialog still has to be shown modally, so I keep the call and drop the assignment. In `deleteIndex`, the code already checks `FindBy编号(indexNo) != null` and then calls the same lookup again to fill `indexRow`, which nothing uses. Deleting that line also removes a redundant lookup. The deletion logic below it, described in the comment about the LIKE pattern on the path and "/", does not depend on the row. Before I remove it I still need to make sure nothing further down that block refers to `indexRow`.

The same kind of problem sits in the window-transparency helper. `setWindowNotTran` copies `oldExStyle` into `oe` only to pass it on to `SetWindowLong`. Passing the parameter directly is equivalent, since `IntPtr` is a value type and the copy was never changed.

I thought about suppressing the warnings with pragmas instead, but that hides the noise without removing it, and the edits themselves are trivial. The only edge case worth a careful look is the colour handlers when the user cancels the dialog. `curColor` is still assigned from `colorDialog1.Color` whatever the result is, and it is only applied inside the OK branch, so cancelling behaves just as it does now.

For checking, the project should build without the unused-variable and redundant-assignment warnings for these spots. The rounded-bar gradient should render with the same start and end colours, including a base colour whose channels would go past 255 and must clamp. Deleting a folder should still remove its own entries and those of nested folders, while a sibling whose name only starts with the same text keeps its entries. Opening the settings dialog and restoring window opacity should behave as before.